The player controller has two bugs. First, the ground check under the character casts two diagonal rays twice and never casts the other two diagonals. A character standing on the corner of a ledge that runs off along +x and −z is under-counted, so it may fail to jump. Second, when the stick is pushed down-right or down-left, the character sometimes turns the long way round, for example from 270° or from 0°. Ground detection should be symmetric in all four diagonals, and turning should always take the shorter direction.

The grounding logic in soujyuu01 fires a fan of downward rays from transform.position and adds one to asimoto for each that hits within 4 units. The last two rays repeat vectors already cast just above, (0.1, -0.5, 0.1) and (-0.1, -0.5, -0.1). The (+x, −z) and (−x, +z) diagonals are never probed. So on ground that extends toward +x/−z only, the (+x, −z) ray that should hit is missing. On ground that extends toward +x/+z or −x/−z, the same directions are counted twice. The count depends on which way the ledge faces, which is wrong for a check that decides whether the player can jump.

The fix is to make those two rays the missing diagonals, (0.1, -0.5, -0.1) and (-0.1, -0.5, 0.1). I'm not adding rays or changing the 4-unit distance, only making the set symmetric. soujyuu02 has the same copy-pasted block feeding asimoto2, so it gets the same two corrections. Any threshold later compared against asimoto probably assumed the duplicated counts. I should check it still behaves on flat ground, though flat ground hits every ray either way.

The second bug is in the idouhou == 1 movement branch. kakudo2 is the target heading from input in 45° steps, and kakudo1 is the current rotation. yajirusi picks the turn direction: 2 when kakudo1 lies in the half-circle just after the target, otherwise 1. For 0, 45, 90, 180, 270 and 315 the "2" range spans 180°, from T to T+180, wrapping with || once it passes 360. The 135 and 225 cases break this. 135 uses (135, 225) and 225 uses (225, 315), so only 90° wide. From 270 with a 135 target, or from 0 with a 225 target, the code picks 1 and the character swings the long way. The correct ranges are (135, 315) for 135, and kakudo1 > 225 || kakudo1 < 45 for 225. The second one must wrap because 225+180 passes 360, the same form the 270 and 315 cases already use.

I'm keeping the existing table of if-statements rather than replacing it with a general signed-angle-difference calculation. That rewrite would be cleaner, but it would touch every heading and risk shifting the boundary behaviour that already works. Fixing just the two bad ranges keeps the change small and matches the pattern of the other six cases. Boundaries stay as they are: exactly T counts as 1 via the strict inequality, and exactly opposite (T+180) also falls to 1. Either direction is a fine choice for a half turn. This assumes kakudo1 stays in [0, 360), as the other wrapped cases already do. soujyuu02 may have a similar turning table, and it probably needs the same look.

Tests should pin down both behaviours. For grounding, place a ledge whose corner sits under the player and which extends along +x and −z. Check that a soujyuu01 piece jumps, meaning its jump clip is the last sound played. Check that a soujyuu02 piece on the same corner reports the expected asimoto2 count.

For turning, set eulerAngles.y to 270, press Horizontal 1 and Vertical −1, and after one frame expect about 260, a decrease. Then start from 0 with Horizontal −1 and expect about 350. Both show the short way being taken where the old ranges went the long way.